In the Ma_Material data table, the four delegate fields behind the row changing, changed, deleting and deleted events carry meaningless names (x, y, z, aa). This makes it hard to tell which event each one backs. They should be named after their events so the code is readable and maintainable.

Right now Ma_MaterialDataTable declares four Ma_MaterialRowChangeEventHandler fields: x, y, z and aa. The Ma_MaterialRowChanging add/remove accessors use x. In the partial code that goes with this file, y backs RowChanged, z backs RowDeleting and aa backs RowDeleted. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting null-check and invoke these fields. Nothing in the names ties a field to its event, and a mix-up between, say, z and aa would be invisible on review. I'm renaming them to Ma_MaterialRowChangingEvent, Ma_MaterialRowChangedEvent, Ma_MaterialRowDeletingEvent and Ma_MaterialRowDeletedEvent. That matches the event they serve and follows the usual "<Event>Event" backing-field convention. I keep the explicit accessors, including the Synchronized attributes on the other three, rather than switching to field-like events, so the locking behavior stays the same.

This is a pure rename. Every use has to move in step: the declaration here, all the add/remove accessors, and the four On* overrides. The mapping must stay exact, with x becoming Changing, y Changed, z Deleting and aa Deleted. The fields are private, so outside callers should be unaffected, but I still need to grep for any leftover reference. A test should subscribe to each of the four events and confirm it fires on the matching row action and on no other.